The LMU plugin checks process exit codes and error codes against bare numbers (28 for a cancelled admin prompt, 60 for a busy or timed-out notify). Readers can't tell what those numbers mean. Compare against the named error values instead, so the intent is clear and the comparisons stay correct if the codes are ever looked up elsewhere.

Right now the plugin compares m_lmuProcess.ExitCode with 28 to pick Message.ExecuteErr_CreateProcess_NoAdmin. It compares iError with 60 to set Message.ExecuteErr_ProcessBusy with level "I". Only the comments hint at what those numbers stand for. The project already has an ExecuteError enum that should carry these codes, and I mean to use its members. I'll cast InvalidUserPrivilege and TimeoutOnNotifyMessage to int instead of adding new local constants, so every code has one source of truth. I still need to check that those two members really are 28 and 60. If they aren't, this quietly changes behaviour.

The branches stay as they are; only what they compare against changes. The comment that mentions "exitコード28" can stay as documentation. Other bare numeric error checks elsewhere in the file probably deserve the same treatment. A test should check that exit code 28 still gives the no-admin message and that error 60 still gives the process-busy message at level "I".